Every async method on the HL7 writer wraps its call in an explicit cast of the inner object to `JY`, once to hand over the caller's cancellation token and once in the `finally` block to reset it. The wrapped object already offers that method directly, so the cast is noise. It hides that the call is statically known to work and would surface a type mismatch only at run time. I want these token hand-offs written as plain calls on the inner object, matching the sibling components, with no change to how cancellation, the guards or error wrapping behave.

Today each public async method on this writer follows the same shape. It waits on its own `SemaphoreSlim` guard, but only if the component is not disposed, and records `acquired`. It then calls `((JY)obj).n(cancellationToken)` so the inner object can see the token while the operation runs. Next it awaits the inner operation (`P`, `wU`, `wx`, `If`, `vn`, `vU` and so on) and converts a `Jqo` into `IPWorksEDIHl7writerException`. In `finally` it calls `((JY)obj).n(CancellationToken.None)` and releases the guard only when `!disposed && acquired`. The operation calls in the same bodies go straight through `obj` with no cast, so the field's declared type is already the concrete inner class. That class probably derives from or implements `JY`, which makes the cast redundant.

The cast adds nothing at compile time. It reads as if `obj` might not be a `JY`, and if the types ever diverged it would fail with an `InvalidCastException` at run time rather than a build error. Calling `obj.n(...)` directly lets the compiler check the binding. It also brings this file in line with the IMAP, cargo translator and MLLP client wrappers, which are getting the same treatment.

Before I do this I need to confirm one thing: `n` must resolve to the same member through `obj`'s declared type as through `JY`. If the derived class hides `n` with its own member, or adds an overload that fits a `CancellationToken` better, dropping the cast would quietly change which method runs. I will check the inner type's members for that. If `n` is an explicit interface implementation, the plain call will not compile at all, and that is an acceptable way to find out.

I could also fold the set-and-reset pair into a small helper or a disposable scope, since the pattern repeats in every method. I'm not doing that here. The ordering matters: the token is set after the guard is acquired, and the reset runs in `finally` before the release, on every exit path, including when `WaitAsync` itself is cancelled and nothing was acquired. A purely mechanical edit keeps that ordering obviously intact, and it keeps each method's body parallel to the other components. The stream parameters in `LoadSchemaStream` and `SetOutputStream` still cast to the library's stream type. Those are real conversions that the comments there describe, so they stay. The disposal and release comments in `CompileSchema` remain accurate too.

None of the behavioural edge cases should move. After disposal the guard is skipped and the call goes straight to the inner object, and the reset still runs in `finally`. A `Jqo` still becomes the writer exception, and other exceptions still pass through unwrapped. `DisplaySchemaInfo` still returns its value after the `finally` completes. The main risk is a missed call site. I'll search this file for any remaining `((JY)obj)` and make sure it builds. The other wrappers need the same sweep, and properties such as `SyncRoot` elsewhere may still carry casts worth a look.

Tests should pin down that the caller's token is visible to the inner object during each operation. They should also check that the token is back to `None` after a normal return, after a wrapped `Jqo` failure, and after a `WaitAsync` that is cancelled before acquiring. The guard should be released only when it was acquired and the component is not disposed. Finally, a call made after disposal should still reach the inner object without awaiting a disposed semaphore.